When the server sends a failed or given-up state for a task, the task tracker does not treat it as failed. The fail and cancel states need to match the numbers the server actually sends, -1 for failed and -2 for given up. Until they do, a failed main-line task is shown with its goal progress, as if it were still running.

Right now the TaskType enum has TASK_STATE_FAIL at 4 and TASK_STATE_CANCEL at 5. The other TaskState enum declares PROCESS_FAILED as 3, the same value as HaveReceived. The server marks a failed task with -1, and that is the value QuestState.Failured carries. So none of the comparisons match a failed task. With the TaskState value at 3, it probably also gets mixed up with a delivered task. I'll bind the fail and cancel values to QuestState.Failured and QuestState.GiveUped instead of writing -1 and -2 as literals. That way a single definition owns the wire values. I'll fix the doc comments in both places as well.

Next I need to check any code that switches on or stores these enum values as 4, 5 or 3. The values can also now be negative, so anything that uses a state as an array index or treats it as unsigned needs a look. A test should send a main-line task with state -1. It should then check that the tracker shows the accept (接取) line and not the gather count.